When the app runs under Mono, or anywhere WINDIR or the Program Files path is empty, every file or folder added to the main list is treated as a Windows or program folder. It is then refused. Ordinary files should be accepted there.

IsWindowFolder takes the length of the upper-cased WINDIR variable and checks whether the upper-cased file name starts with that text. IsProgramFolder does the same with the ProgramFiles special folder. On Mono, or on any machine without these, the value is empty and the length is zero. Left(FileName, 0) is then an empty string, which equals the empty folder name. So every path "starts with" the folder, and the check reports a match for all of them.

The smallest fix is to return False straight away when the length is zero, since there is no such folder to be inside. I keep the prefix comparison as it is for all other cases.

A test should add a plain file from the test work directory to the list. Under Mono it should appear as a row rather than being refused. The new file-list tests probably exercise this.